In the customer list there is no quick way to see a selected customer's contacts or negotiated prices. Users have to leave the list and search again elsewhere. From a selected customer in the list, they should be able to open that customer's contacts and negotiated prices directly, so that CRM lookups stay in one place.

The customer viewer already holds the loaded customers in `dgvViewer.DataSource`, with `Code` as the key, so `dgvViewer.SelectedKeyValue` gives the selected customer's code. The CRM presenter offers `PresentCustomerLinkmans`, which needs only the owner and a code. I guard it with an empty check so it does nothing when no row is selected. The negotiated-prices presenter, `PresentCustomerNogotiatedPrices` (the spelling is odd, but that is its name), also wants the name, phone and group spec code. I take those from the matching row already in the grid rather than make another server round trip. I find the row by walking the rows and comparing `Code` to the selected key. If nothing is selected, nothing should match.

Two menu items are needed, `menuLinkmans` and `menuNegotiatedPrices`. They probably still have to be created and hooked to these Click handlers in the viewer's context menu. A test should check that the contacts presenter opens a form listing exactly that customer's contacts.